Strict validation lets through an element from a namespace that has no schema, for example a SOAP header entry declared in its own namespace. The envelope schema does not check header entries, so strict mode must refuse them and name the offending namespace in the error.

In strict mode the validator walks each element's attributes with xrValidator, and some of that handling reports on xrValidator.Value. Right after that loop comes the check that each element's namespace must be in the known set. The loop probably leaves the reader on the last attribute. On a header entry like Note with xmlns="urn:no-schema", that attribute is the namespace declaration. The namespace check then reads the attribute's namespace, not the element's, so the unknown element is probably never tested against the set. I still need to confirm how the loop moves the reader.

The smallest fix is to call xrValidator.MoveToElement() once the attribute loop ends. That returns the reader to the element before the namespace test. I could instead record the element's namespace before the loop, but every later read would still sit on an attribute. Resetting the position keeps the rest of the code correct. Elements without attributes are unaffected, since MoveToElement does nothing when the reader is already on the element. The test feeds an Envelope whose Header holds a Note in urn:no-schema to BeltatraVal.validateStream with strict set to true. It expects an ObvezaApplicationException whose message contains "urn:no-schema".